In the batch-delete code for monitor_cocinaQuery, the variable holding the LINQ to SQL table is called `template`, although it is the queried table itself. The name misleads readers. It should match what it holds, and what similar delete helpers elsewhere are being renamed to, while behaviour stays exactly as it is.

Right now the delete routine for monitor_cocinaQuery fetches `dc.GetTable<monitor_cocinaQuery>()` into a local named `template`. It passes that to `BusinessEntityQuery.GetCommand` together with the `where` expression to get a command whose SQL text is later replaced and whose parameters are kept. The object is the table being queried, not a template of anything, so the name suggests a role it doesn't have. I'm renaming it to `table`, which says exactly what `GetTable` returns. The sibling delete helpers are getting the same treatment (`cte`/`fromClause` to `sql`, `deltable` to `lockHint`, `dt` to `rowCount`), so this keeps the family consistent.

This is a purely local rename. The variable is only used in the `GetCommand` call, so that one argument is the only other thing that changes. The generated SQL, parameters, timeout handling and @@rowcount return are untouched. Existing tests for this delete should pass unchanged. No new test is needed beyond confirming it still compiles and deletes the same rows.